When the alarm state reload fails, either because the database query throws or because a stored state string does not parse, the cache ends up empty and stays that way until the next reload. The error is also only written to the console, so it never reaches our logs. The reload should keep the last good alarm states whenever loading fails. The failure should be recorded through the normal logging path, so an outage does not wipe the alarm state and stays visible.

Right now the reload takes the write lock and calls `_alarmStates.Clear()` first. Only then does it run `LoadAlarmStates`, which queries the database and parses each `AlarmState` string with `Enum.Parse<EmbryxAlarmState>` inside the `AddOrUpdate` callbacks. If the query throws, or if any row holds an unknown state, the inner catch swallows the exception. The cache is then empty, or holds only the rows processed before the bad one. The catch also only does `Console.WriteLine`, which our logging never picks up. Because the outer handler is never reached, nothing else notices the failure.

I plan to keep the single write lock but change the order inside `LoadAlarmStates`. It will run the query and parse every row into a list of key, state and event-date tuples first. Only after that succeeds will it clear and repopulate, and `AddOrUpdate` will take the already-parsed values. Any exception during query or parse then leaves `_alarmStates` untouched. Parsing inside the loop is the wrong approach, because it can still fail after the clear. Building a new dictionary and swapping it in is not an option either, since the field is probably readonly and shared. I will change the catch to `_logHelper.LogException` and update its comment to describe the new behaviour. Tests should preload the cache and then check two cases: a reload with an unparseable state leaves the old entries intact and logs an exception, and a query failure does the same. A third test should confirm that a successful reload still replaces the old entries completely.